The mission step tests carry a private helper that installs a list of steps as the level's own, puts a waiting message step after them and starts from the first. The tutorial step tests do the same thing with their own copy, written differently. Each test class keeps its own version of the same setup, and the copies can drift apart. I want a single shared way to hand a level a sequence of steps for a test, so that every test class gets the same behaviour. Step-driven tests should then read the same everywhere.

Right now MissionStepTests has a static Start(Level, params LevelStep[]) helper. It builds a fresh List<LevelStep> from the given steps, appends a LevelStep_Message, calls SetStep(0) and returns the level. Run goes through it after loading a level by name with Play.Level. Many tests also call it directly with a level they have already set up, either Level.ActiveLevel or one they loaded and then adjusted. These are the refuel, take-off, touch-and-go, hangar landing, reconnaissance, rescue, gate and intercept cases. The trailing message step matters. It waits, so when the level moves on to it, the step under test is shown to be done. That is what Next and the CurrentStepIndex asserts depend on.

TutorialStepTests.Current does almost the same job in a different way. It clears level.Steps in place, adds the step, adds a message step with Message "after" and calls SetStep(0). So two test classes each keep their own copy of the setup. The copies already differ: one replaces the list, the other mutates the existing one, and one labels the message. That is the reason to consolidate.

The Play static class is the obvious home. It already holds the shared level plumbing: Level loads a named level and waits until the game state is PLAYING, and there is Seconds, Until and Frame. I'll add Steps(Level, params LevelStep[]) there with the same body as the current Start. That body builds a new list, appends the message step and starts at index 0. It returns the level so calls can chain, as Run does with Play.Steps(Play.Level(levelName), steps). Play then needs System.Collections.Generic. MissionStepTests no longer does, because it stops building lists itself.

I could leave Start in place as a thin wrapper, but that keeps an extra name for the same thing. I'll delete it and call Play.Steps at every call site instead. Run stays, because it is still a useful shorthand for loading a level and installing steps in one go.

For the tutorial side, Current becomes a call to Play.Steps followed by returning the step. That drops the "after" text on the message step, and it replaces the list rather than clearing it. I need to check that no tutorial assertion reads that message text or depends on the list object's identity. Probably nothing does, since the message step only exists to be waited on. There is also an edge case with multi-step calls like the two gates. The message step must land after all of them, so step index 2 is reached only when the second gate is passed. Appending after copying the params array keeps that order.

No new test is needed, since behaviour is meant to stay the same. The existing step tests are the check. Take-off, touch-and-go, gates and intercept should still advance from index 0 to 1, or to 2 for the gates, at the same moments. Tests that assert a step has not finished should still see CurrentStepIndex at 0. The tutorial step tests should pass unchanged through Current.